The pick-ticket service code for staging a ticket to a cart and reversing picks does not build against the current domain and picking helpers. It refers to history-log record types that do not exist and passes the ticket's picking process to the cart rule check in a form the check does not accept. It should compile again, still refuse carts whose rules do not allow the ticket's picking process, and write history entries using the record types reporting already relies on.

Before staging a ticket, the service calls CartPickingProcessRules.EnsureCartAllowsAsync with the cart id and an anonymous object that wraps pickTicket.PickingProcessId. If the result is an error, it returns those errors. The check probably expects a collection of picking-process ids, so the anonymous object is the wrong shape. I'll pass a one-element collection holding the ticket's PickingProcessId instead. The rules type probably lives in the Picking services namespace, so I need a using for that. I'll keep the call on this path rather than inlining a cart-rule query, because the shared helper is what defines what "allowed" means. If PickingProcessId turns out to be nullable, I still need to check how the helper treats a null entry.

The history logs use HistoryLogRecordType.PickStagedToCart and PickReversal, and neither member exists. The matching members are StageOrder for staging and UnpickOrder for the per-item reversal log. The sibling partial files of this service have the same kind of drift: Completed becomes Complete, New becomes Available or NotPicked, and PickTicketComplete becomes PickTicketCompleted. I'll fix those there as well. Nothing else in the logged fields needs to change. Tests should check three things: staging adds one StageOrder entry with the ticket number, batch and cart label; reversing picks adds an UnpickOrder entry for each picked item; and a cart whose rules reject the ticket's picking process returns the rule's errors without staging anything.